On an SDR, picking SDI-12 in the sensor setup dialog does not reliably produce an SDI-12 sensor type in the setup sent to the device. The SDR's sensor list has no analog option, so the list position probably does not match the sensor type. Saving must store the type actually chosen. A water monitor's Set Stage result also needs test coverage.

When the main form builds the setup from the more-setup dialog, it casts `cbSensorType.SelectedIndex` straight to `ESensorTypes`, for both sensor 1 and sensor 2. That only works if the combo lists every enum value in enum order. For the SDR the list leaves out analog, so the second entry is SDI-12, and the cast probably turns it into some other type. The sensor dialog already keeps `currentType` in step with the selection. I will make that field internal and read it in the form, rather than add an index-to-type table there. A table would repeat the dialog's per-device list logic and would drift from it. In the existing sensor test I will select index 1 (SDI-12 on the SDR) before pressing OK. Then I assert `s.SensorType == ESensorTypes.SDI12` next to the averaging-time and secondary-enable checks.

I am also adding a water monitor case to the Set Stage test. `OnBtnSetStage` runs, and the dialog it opens gets "6" and OK. The test then expects `labelDischarge` to read "Dist to Water:" and `textDischarge` to read "6.000 ft". This pins down how that device reports the stage, separately from the stage-2 case above it, which expects "7.50 ft". I still need to check whether the form already behaves this way for a water monitor. The other fixes in this batch are the target combo marking the setup as changed and downloads that include events. Those have their own tests elsewhere.